After a player spends the horn cards in their bag, the client still counts them as owned. A further center broadcast should open the buy panel for the speaker item and not reach chat. Bag counts need to track server-side changes.

Today ItemProxy's bag is filled only from the login reply. RoleManager is a plain SingletonMonoBehaviour and never hears about later item changes, so the counts go stale. ChatManager.SendChatMessageToServer probably checks the bag for the horn card saved through SaveHornSpeakerCardIdSkin. With stale counts it keeps sending broadcasts after the cards are gone and never falls through to the buy panel. I could decrement the count locally when a horn is sent, but the server owns the bag, and other sources such as mail rewards change it too. So I'm making RoleManager a NetSingletonMonoBehaviour and handling PDBUpdateItemNoti. The handler writes each reported count straight into the bag. A count of 0 means the item is gone, and GetItemCountByItemID probably treats a stored 0 the same as a missing key; I still need to check that.

The chat test sends horns through the bag's cards, presumably two in the test setup. After each one it pumps until the message appears, so the server's update lands before the next send. The third call must return false, BuyItemPanel/NameLabel must read "Big Speaker", and "third horn" must never show. The mail test also checks that the item 3001 count reaches 2 after a reward is claimed.